The camera follow code in CameraScript is wordier than it needs to be. It declares a target vector and assigns it on the next line, and it stores the lerped position in a temporary that is used only once. I want it tidied up so it reads cleanly, with the follow behaviour staying exactly as it is.

While CharacterCombat.health is above zero, the update builds a target from player.position plus each component of offset. It lerps transform.position toward that target by damping times Time.deltaTime, which per the existing comment gives an eased follow. The target is declared on one line and assigned on the next, and the lerp result goes into currentPosition only to be copied straight into transform.position. Neither step adds anything. Folding the declaration into its initialiser and assigning the Lerp result directly is purely cosmetic. The same inputs are read and the same value is written, so the easing and the dead-player guard don't change.

I could also write the target as player.position + offset. That would be equivalent, but I'm leaving the per-component construction alone to keep this an obvious no-op. I'm doing the same kind of cleanup in CharacterSpells, where dividing timerExplosion by 1 for fillAmount is redundant. No test should see any difference in camera position over frames.